The method that walks each Test and sends it to the database through dbo.usp_BuildTest names its table-type holder `sQLTestingTableType`. The name has an odd mixed-case form, just repeats the class name, and differs from the rest of the Server code. Other methods that build TVP rows for stored procedures already use a plain name for the same kind of object, and the codebase is being cleaned up so local names say what they hold. Rename the variable to match that convention, with no change to what gets sent to the stored procedure.

Right now the loop over `tests` creates a fresh `SQLTestingTableType` for every test and stores it in a local called `sQLTestingTableType`. Its `Stored_proc_output_param` is set to `@TestID`. The code then fills four tables on it: `TVP_test`, `TVP_test_device`, `TVP_test_command` and `TVP_test_command_params`. After that it puts `@ClientID`, `@ProjectID` and the four TVPs into `Proc_parameters` and calls `Run_stored_procedure("dbo.usp_BuildTest", ...)` on the cast `SqlAPI`. Nothing is wrong with this behaviour. The problem is only the name. It is the class name with a lower-case first letter and an odd capitalised middle. That makes it hard to read, and it is easy to mistake for the type itself on lines like `sQLTestingTableType.TVP_test.NewRow()`.

Other code in the project names this kind of holder `dataset_type`. One method fills `dataset_type.TVP_client_test_result_details`, for example. So `dataset_type` is the name to use here. The alternatives would be something based on the type, like `testing_table_type`, or something based on the procedure, like `build_test_params`. Either one would add a third naming style for the same pattern, and that defeats the goal of a consistent naming cleanup. The other local names in this method are already plain snake_case, such as `test_row`, `test_device_row`, `test_command_row` and `robot_configuration`, so `dataset_type` fits with them.

Every use of the variable has to change together. That covers the object initializer, each `NewRow()` and `Rows.Add` on the four tables, and the `Rows.Count != 0` guard on `TVP_test_device`. That guard decides whether `TestDeviceID` is written on a command row, so it must still point at the same instance. It also covers the six `Proc_parameters.Add` calls and the arguments to `Run_stored_procedure`. If one spot were missed, the code would no longer compile, so a build is a good first check. The variable is declared inside the `foreach` body, so there is no shadowing to worry about. The name `dataset_type` may also exist in other methods, but those are separate scopes and do not clash.

The parameter names, the order of the `Add` calls, the procedure name and the output parameter list must stay exactly as they are. This is a rename only, and nothing about the call to the database should change. The unused `res` stays as it is. I am not touching the `catch` handling either.

This belongs to a wider cleanup that renames vague locals in other Server files: `t` and `t1` for telemetry, `bit_test_type` for a button index, `array` for COM ports, `myDocPath` for the desktop path, `binSett` for JSON settings, and `index_1`. Each of those renames is limited to its own method, so none of them depends on this one.

Testing comes down to showing that behaviour has not changed. The method should still build the same `Proc_parameters` map, with `@ClientID`, `@ProjectID` and the four TVP entries holding the same rows for a test that has devices, commands and params. For a test with no devices, `TestDeviceID` should still be left unset on the command rows. A test that runs this method against a sample `Test` and checks the rows and parameters passed to `usp_BuildTest` would confirm this, if such a test is practical for this code.